The ground check in CharacterBase casts three downward rays, but they are named r, r1 and r2, so a reader cannot tell which ray is left, center or right without studying the offsets. Rename them so each ray's position is obvious and matches the hit flags. Grounding behaviour must stay exactly the same.

Right now the grounded check builds a start point, charPos, at half the collider height above the transform. It then casts three rays straight down over a distance of half the height plus 0.5. One ray starts at -radius*1.1 on x, one at the center and one at +radius*1.1. Their results feed isHitLeft, isHitCenter and isHitRight, which are ORed into groundedCheck. The booleans already have clear names, but the rays are just r, r1 and r2, and the numbering follows left/center/right only by order, not by name.

I'll rename them to leftRay, centerRay and rightRay so each one lines up with its flag. I'm deliberately leaving the offsets, the distance and the OR logic alone. This is a rename only, with no behaviour change. I'll check that the names are not used past this block, though they are probably local to it. There is no new logic to test. A quick play check that characters still register as grounded on flat ground and on ledge edges is enough.